When a running task reloads its schedule record, it looks the record up by its type string. If two scheduled tasks share a type, it gets whichever matching row comes first. The result is that the wrong task's run times, status or settings get read and updated. Each running task should always act on its own schedule row.

The Task wrapper is built from a ScheduleTask and copies Type, Enabled, Name and other fields. It does not keep the row's identity. When it executes, it resolves IScheduleTaskService in a new scope and fetches the row with Get(t => t.Type == this.Type).FirstOrDefault(). That query assumes type is unique. With two rows of the same type, for example the same job scheduled twice with different settings, both wrappers resolve to the same first row, and the other row is never touched. Matching on Name as well would still be fragile. The primary key is the only reliable handle.

So I'll copy task.Id in the constructor into a new Id property with a private setter. Then I'll fetch the row with GetTaskById(this.Id), which lets me drop the System.Linq import. If the row is deleted while the task is in memory, the lookup probably returns null, the same as FirstOrDefault did. The code after it still needs a look for how it handles that. A test should create two schedule rows with the same Type and check that running each wrapper updates only its own row.